Hovering the map west or south of the origin shows the wrong cell. A fractional mouse position such as -0.5 is reported as cell 0, but the button is placed in cell -1. The readout and hover then disagree with where things land. Negative coordinates should resolve to the cell that actually contains the pointer. The cardinal text such as "3E, 5S" should read the same as it does now.

In Update, MapMouseInteraction turns the mouse's grid position into a GridPosition by casting x and y to int. The cast truncates toward zero, as the existing comment says. So every point between -1 and 1 on an axis falls into cell 0, and each negative cell is off by one. Placement floors instead: GridPosition.GetGridPosition uses Mathf.FloorToInt. The fix is to floor here as well with Mathf.FloorToInt, which puts -0.5 in cell -1 and matches placement. I'm not adding an epsilon or rounding to nearest, because rounding would shift positive cells too.

I also want ConvertGridPosToText to stop carrying its own E/W/N/S logic. GridPosition has ToStringCardinal with the same rules: zero counts as E and N, and negatives are shown as their absolute value. I'll delegate to it so there is one definition of the format. Other callers of the old conversion probably still need a check. A test should show that -0.5 maps to -1, that 0.5 maps to 0, and that an exact integer such as -1.0 stays -1. It should also show that (3, -5) formats as "3E, 5S".